The duplicate-removal form still uses placeholder names for two of its controls. The Cancel button is called `button3`, and the Remove Duplicate Items button is already named `buttonRemove` but its click handler is still `button1_Click`. Anyone reading the worker code sees `button3.Invoke` everywhere and has to check the designer to find out which button that is. The UI tests also have to find the Cancel button by that meaningless name. Both buttons and their handlers should carry names that say what they do, and the form should behave exactly as it does now.

The form has two action buttons. `buttonRemove` starts the duplicate delete, but its Click event is wired to `button1_Click`, a handler name left over from an earlier default. The Cancel button is still the designer default `button3`, its `Name` property is "button3", and its handler is `button3_Click`. That handler sets the abort flag if the worker is running, waits half a second before cancelling, and then closes the form. None of these names tells the reader which control is meant, and `button3` is the worse case because the rest of the file leans on it heavily.

The background deletion routine does all of its control access through `button3.InvokeRequired` and `button3.Invoke`. It uses them to set `progressBar1.Maximum`, to update `prstatus` per message and on errors, to show "completed", and, at the end, to re-enable the button and show the completion message box. Someone reading that code reasonably asks why the Cancel button is involved in updating a status label. The answer is that it only serves as a handle for marshaling to the UI thread. The name hides that.

I am keeping this a pure rename: `button3` becomes `buttonCancel`, `button3_Click` becomes `buttonCancel_Click`, and `button1_Click` becomes `buttonRemove_Click`. The code does suggest a broader cleanup, marshaling through the form itself rather than a button, or folding each repeated InvokeRequired/else pair into a helper. That would change more lines and needs its own review. Any control on the form belongs to the same UI thread, so keeping `buttonCancel` as the marshaling target keeps the threading exactly as it is. The doc comment that says all control access goes through `button3.Invoke` gets the new name, so it stays true.

The rename has to reach every place the old names appear. In the code file that is the handler signatures, every Invoke and InvokeRequired site, the `Enabled = true` assignments in both branches of the final block, and the doc comment. In the designer file it is the field declaration, the constructor call, the property block and its section comment, the `Name` string, the `Controls.Add` call, and both Click event hookups. Only the name changes in the designer. Location, size, tab index, text and flat style all stay the same.

The `Name` string is the one behavioural edge case. Anything that looks the control up by name at runtime will stop finding "button3". The UI test does this: it waits until `prstatus` starts with "Please wait removing duplicate items" and then clicks "button3". That call has to become "buttonCancel". The resources for this form, and any other lookups by control name, probably do not key on "button3", but they still need a look before I rely on the compiler alone.

For testing, the existing UI flow is the right thing to pin. Start the removal, wait for the "Please wait" status, click the Cancel button by its new name, and confirm the form closes. That proves `buttonCancel_Click` is wired and that the worker's final Invoke still re-enables the button and shows the completion message. A run that deletes duplicates without cancelling should also still reach "Duplicate delete process has been completed", which shows `buttonRemove_Click` is still attached to `buttonRemove`. A clean build covers the rest, since any missed reference to the old field or handler names will fail to compile.